The circular progress component exposes its fill amount as `IsProgressIngTime`. That name reads like a boolean, and it sits right beside the real flag `isProgressIng`. The value is actually a float fraction that the coroutine advances toward 1, and callers in the salesperson and checker code set it and read it back. Rename it so it says what it holds. Behaviour must not change.

In `CiclularProgress` there is a private float `isProgressIngTime` with a public wrapper property `IsProgressIngTime`. The coroutine takes `rate = 1 / time`, or a fast-track cashier rate when `shopOrCheck` is 0 and express checkout is on. Each frame it adds `Time.deltaTime * rate` to this value and sets the shader `_Angle` from `(1 - value) * 360` while the value is below 1. When the loop ends, it resets the value to 0. So the value is a progress fraction. The "IsProgressIng" prefix makes it look like a state flag, and it is easy to confuse with `isProgressIng`.

I will rename both the field and the property to `progressTime` / `ProgressTime`. The accessors stay as they are: a plain get/set with no validation. I am not adding clamping or changing the loop condition. This is a naming change only, and the arithmetic and the reset to 0 stay exactly the same. Every external user must move to the new name in the same step or the build breaks. That covers `Salesperson.ReInitQuadSlide` and `GetProgressTime`, and `Checker.InitQuadSlide`, the overload that takes a resume time, and `GetProgressTime`. I still need to search the project for any other reference, such as save/load code, scenes or reflection. A check should confirm that resuming with a partial time still continues the dial from that fraction, and that the value returns to 0 after completion.